The stomp test starts the game and immediately jumps and hits the collider. It never confirms that the player character "chong" is in its "run" animation at game start. The mission test checks the mission text but not the progress counter next to it. Both checks are wanted so that regressions in the starting animation or the counter display get caught.

J12_StompsBounceAndSideHitsKill currently passes the jump, wait and collider hit straight into Run.Game. So the first chance to assert anything comes after the stomp. By then chong's animation has moved on, and the test can't tell whether the character ever started in "run". I'll call Run.Game with no steps and assert that chong's SkeletonAnimation has AnimationName "run". Then I'll send the same "key Space", "wait 0.6", "hit collider" sequence through Run.Do, which the mission test already uses to continue a running game. The existing bounce, enemy "Die" and coinfly assertions stay as they are.

In the mission test, only missionText is checked after half a second. The missionCount label should show progress toward the 50 m goal. The current count at that moment depends on distance run and timing, so I'll assert only the suffix with EndsWith(" / 50") and not pin an exact value. Nothing outside the test file needs to change.